The web project no longer builds against the reworked services and domain. The company status values, several parameter names on the company, vehicle and membership services, and the transport destination lookup's signature have changed, but the vehicle and trailer screens still call them the old way. The owner-company lists, the transport destination list and the brand-model list on these screens should build again against the current service layer and keep showing the same kinds of entries as before, so the forms and filters keep working.

This factory fills the select lists for the trailer screens. The owner-company lists, both in the search model and in the edit form, ask _companyService.GetAllCompanies for companies with CompanyStatus.Active. The brand models are loaded by calling _vehicleService.GetAllVehicleBrandModels with a brandId argument. Users who are not warehouse or region managers get their destinations from GetAllTransportDestinations(isActiveWarehouseShift: true). The controller changes that come with this rename the enum members: Active becomes Approved and InApproval becomes Pending. They also rename the search arguments, for example searchCompanyName to companyName, IsActive to showActiveOnly and approvalStatusId to documentApprovalStatusId. So these calls now refer to names that no longer exist.

The fix is to update each call site to the new names rather than adding shims or aliases to the services. Approved is probably the old Active under a new name, so the comments about only listing active companies still describe the behaviour. The comment about a trailer whose owner is inactive showing no selection also still holds. GetAllVehicleBrandModels now takes vehicleBrandId. The destination lookup is the part I need to look at closely. The isActiveWarehouseShift argument is probably gone from the service. I still have to check whether the service now applies that filter itself or whether non-manager users would now see more destinations. I must not quietly widen that list. The manager branch, which reads AuthorizedTransportDestinations, does not change.

Other callers of these service methods across the web project need the same treatment. The new transport order and vehicle factories should use the new names from the start. A test should check that the owner-company lists contain only Approved companies and still mark SearchOwnerCompanyId as selected. The brand-model list should be filtered by the chosen brand. The destination list for non-manager users should match what it returned before.